The update-manifest parser in `UpdateInfo.Parse` works, but its two private helpers have names that say nothing about what they do. One reads a quoted value stored under a key. The other returns the inside of a `{ ... }` block named by a key. Their names and their parameter name (`prefix`, which is really a key) make the parsing logic hard to follow. It is also hard to see what each call in `Parse` extracts. Please rename them so the code reads clearly, with parsing behaviour exactly the same as today.

`Parse` relies on two private static helpers. `Top` matches `"key"` followed by `:` or `=` and a double-quoted string, and returns the text inside the quotes. `Pair` matches `"prefix"`, an optional `:` or `=`, then a brace block, and returns everything up to the first `}`. The names don't describe either job. `Top` suggests "top-level", yet it is also called on the setup and portable sub-blocks to read `url`, `sha256` and `size_bytes`. `Pair` and its `prefix` argument suggest a key/value pair or string prefix, not a block lookup. Anyone reading `Parse` has to open both helpers to know what is being pulled out.

I'll rename `Top` to `StringValue` and `Pair` to `Block`. I'll rename `prefix` to `key` to match the other helper, and reword the summary comment to say "named by key". I won't touch the regexes or null handling, so the results stay the same. I'm not reworking the parser to handle nested blocks or unquoted numbers. That is a separate behavioural change, and this should stay a safe rename.

The new name does make one thing plain: `size_bytes` is read with the quoted-string pattern. A bare number in the manifest therefore won't be picked up, which deserves its own look later. Since both helpers are private, the only callers should be in this class, but I'll search the file for any other uses of `Top` or `Pair` before renaming.

A test should feed a representative manifest body to `Parse` and check the results:
- `LatestVersion`, `DownloadPage`, both URLs, `Sha256` and `SizeBytes` all come out as before.
- Empty or null input returns null.
- A body without `latest` returns null.